Every test class for the WMobMagDOb5 program repeats the same setup. Each one builds a fresh local database with its konfig stub, runs Sub Main, confirms the exit question on MsgKraj, and carries its own reflection helpers for reaching fields and raising events. The copies drift apart and make new tests tedious to write. Setup and driving of the main screen should live in one shared place.

Right now StartTest builds the database itself. It gets the exe folder from modPrv's assembly and calls NovaLokalnaBaza with the LokalnaBaza.sql and eKonfig004.sql scripts. It then runs modPrv.Main through SoProzorci with a callback that reads the tab titles of frmGlavna's TabControl and answers MsgKraj with Yes. SkenTest holds a private SoGlavna that does nearly the same thing, plus settings SQL and a try-on-frmGlavna step. GlavaNarackaTest and PotvrdiTest each have their own Pole/Del/Vnesi reflection helpers. I'm moving these into shared helpers: a NovaBaza that takes optional settings SQL, and a shared SoGlavna that runs Main, hands the caller the main screen, confirms the exit, and returns the collected messages.

With those in place, StartTest becomes NovaBaza(), then one SoGlavna call that gathers the tab texts, and its message check becomes Assert.Empty. The existing assertions on ZaokrFra, KojUred and IPAdr stay the same. Those asserts should still pass. That shows the shared SoGlavna still confirms MsgKraj and closes the main screen, and that the tab texts are read before the form goes away. I should check that NovaBaza with no settings runs no UPDATE. I also need to check that the shared SoGlavna passes errors thrown inside the callback back to the test instead of hiding them.